When the scrolling tree-list control is resized, the inner tree list does not keep the width set through its scroll-object width property. It can shrink on each resize or stay at the fitted width. Resizing should always size it from the width originally set.

In the resize handling, the tree list's height is fitted to the control. Its width comes from comparing SclObjWidth against this.Width - VsclWidth. If SclObjWidth is wider, TreeList.Width becomes SclObjWidth - 3. The SclObjWidth setter writes straight into TreeList.Width. The getter probably reads it back from TreeList.Width too, though I still need to confirm that. If so, the "specified" width is just the tree list's current width. Every resize that subtracts 3 shrinks it further. Once the else branch fits the list to the control, the caller's value is gone.

The fix is to remember the value in a private field, sclObjWidth, set in the setter. The resize comparison and calculation should read that field instead of the property. I'll leave the getter alone, since other callers may rely on what it returns. Until the setter runs, the field is 0, so resizing takes the fitting branch, which seems right.

A test should set the width, resize several times, and check that TreeList.Width stays at value - 3. It should also narrow the control, widen it, and narrow it again, to check that the wider specified width comes back.